The aniform and jockey leaderboards sometimes show the "me" highlight (background and label) on rows that are not the current player's, typically when a row becomes visible again. Only the player's own entry should carry that marker, or the leaderboard misleads.

Today SetSide in LeaderboardAniformItem hides meBg and meLabel first, then calls NGUITools.SetActive on root with show. The comment I intend to add holds that activating the root also activates everything below it. If that is right, any side that goes from hidden to shown gets its "me" widgets switched back on right after I hid them. LeaderboardJockeyItem has the same order and the same problem.

The fix is to move the two hide calls after the root activation, keeping the root null check as is. Both hides stay unconditional, so they still run when root is null and when show is false before the early return. I could instead stop the recursive activation, but that is the library's behaviour, and reordering is the smaller change. Other leaderboard items probably use the same pattern and still need a look. A test should take a side whose root starts inactive, pass a desc that is not the player's, and assert that meBg and meLabel are inactive afterwards. A second case with the player's own desc should check that the "me" marker still appears there, if code further down in SetSide turns it back on.